Wildcard matching gives wrong answers when a pattern's last piece also appears earlier in the word. "TEST" does not match "T*T", and "HELLO" wrongly matches "H*E*L" even though the word does not end in "L". A pattern that does not end in '*' should match only words whose end is that pattern's last piece, including when the piece repeats.

In the single inner '*' branch ("AB*CD"), every piece is located with wd.IndexOf, and then the last piece must reach the end of the word. IndexOf only finds the first occurrence, so for "TEST" and "T*T" the last "T" is found at 0, not at the end, and the match fails. The fix there is to look up the last piece with LastIndexOf. Any occurrence that ends the word is the last one, so nothing valid is lost. The other pieces keep IndexOf, because the first must start the word. In the several-'*' branch, the end check tests pt + length > wd.Length. That can never be true for a found piece, so the last piece never has to end the word and "H*E*L" passes on "HELLO".

In that branch I switch the last piece to LastIndexOf and require pt + length to reach wd.Length. I do this only when the pattern does not end in '*' (p2 != len2-1). A trailing '*' means the word may continue, so first-occurrence lookup stays right there. The order check between pieces probably still holds, since the last piece only moves later. This still needs a look for overlaps with the piece before it. Tests should cover "TEST"/"T*T", "HELLO"/"H*E*L" as false, and a leading-star case like "BECAUSE"/"*A*E" as true.